When a record (a section or a lateral section) is pasted in one of the project forms, the record list control on that form does not show it. The list only picks up the new record after it is reloaded. Deletions already leave the list at once, but pastes do not appear. The pasted record should join the list of the form it was pasted in straight away, and only that form's list. Separately, reloading the list should not fire a record-change (with its before-change veto) just because the grid activates a row while binding. Only the user's row choices should count as changes.

Today the list control subscribes to the core messaging and handles only MSG_DB_ObjectDeleted. It drops the deleted record by calling ShowRecords with the remaining records, and clears m_current if that was the deleted one. The forms announce a pasted record with OBJECTS_UPDATE or MSG_DB_ObjectPasted, which I think happens in PasteSection in the section form and the LS form. Nothing listens for those messages, so m_records never learns about the new entity. I want to handle both messages. The first argument must be an EntityObject that fits m_dataType and is not already in m_records. The sender must be this control's own form, found with FindForm, so a paste in another form with the same record type does not leak into this list.

I could simply call ShowRecords again with the record appended, the way the delete path does. That rebuilds the data source, reapplies the view and reselects, which is heavy and resets the grid. Adding to the bound list lets the grid add a single row instead. There is a catch with how ShowRecords binds. When it uses the plain BindingList of EntityObject, that list wraps m_records itself, so adding through it already updates m_records. Adding to both would put the record in twice. When it uses the typed list from CreateTypedList, that list is a separate copy, so I add to m_records myself and then to the bound IList. If the DataSource is not an IList at all, the record still goes into m_records, and the null-conditional skips the grid.

The second problem is in ShowRecords. Assigning m_grid.DataSource makes the grid activate a row, and Grid_AfterRowActivate treats that as the user picking a record. It runs Change with BeforeRecordChange, which can veto and call SelectRow(m_current). This happens before ShowRecords itself restores m_current. I'll set a flag around the assignment, inside try/finally so an exception cannot leave it stuck. Grid_AfterRowActivate returns early while the flag is set. ApplyView and SelectRow come after the flag is cleared, so they behave as they do now.

Tests should cover these cases. A paste message from the owning form adds exactly one row and one entry in m_records, for both the BindingList source and the typed-list source. The same message from another form changes nothing. A record already in the list, or one of the wrong type, is ignored. Reloading with ShowRecords does not raise BeforeRecordChange. Deletion keeps working as before.